The page models for FAQ categories, FAQ items, popups and documents each use their own property names. A category has Name. An item has Title, Content, UTime and CTime. A popup has Title and Message. A document has Title and CTime. Banners already use Subject and similar names. This makes the admin pages and anything built on them hard to keep consistent.

The models should share one vocabulary: Subject, Content or Answer, Question, CreatedAt and UpdatedAt. The database columns and the stored data must stay as they are, and the FAQ admin pages must keep listing, creating and editing items exactly as before.

In this FAQ controller the category list reads id, a string and a date by position into FaqCategory.Name and CTime. The item list reads seven columns by position: id, category id, title, description, content, update time and creation time. It fills Title, Description, Content, UTime and CTime. The insert and update bind the request's Title and Content to the $Title and $Content parameters of the item table.

The models are being renamed: FaqCategory.Name becomes Subject, item Title becomes Question, item Content becomes Answer, and CTime and UTime become CreatedAt and UpdatedAt. Every assignment and parameter source here has to follow, or the file stops compiling. The popup, document and category-edit controllers need the same treatment.

I am renaming the C# side only and keeping the SQL unchanged. The column names Title and Content stay in the INSERT and UPDATE text. The parameter names $Title and $Content stay too, so the statement strings need no edits and existing databases need no migration. Renaming the columns as well would be tidier, but it needs a schema change and a data move, and this work does not need either.

The reads go by position, not by name, so swapping property targets cannot shift which column lands where. The order of the SELECT still has to match the comment, with title at index 2 and content at index 4. The one trap is the mapping itself: Question must take column 2 and Answer column 4, and UpdatedAt must take index 5 and CreatedAt index 6. Crossing those would compile without complaint and quietly swap the data. Description keeps its name, and CategoryID is still sent as text.

The Razor views for FAQ, popup and document probably still bind to the old property names and need a look. So do any form field names that model binding maps onto Title or Content, because a posted "Title" field would no longer bind to Question.

A test should create an item with a known question and answer, list it back, and check that Question, Answer and Description hold what went in. It should also check that CreatedAt and UpdatedAt are not swapped. After an update, the stored Title and Content columns should carry the new values.